The DTOs carry each record's object version in a property called Version. That name is easy to confuse with other notions of "version", so the property is being renamed across the model. Every place that fills or reads it, including the sample type queries in this file, must use the new name so the build keeps working.

In this file, two LINQ projections build sample type DTOs from the mt / lUvmt rows. They set ShortDescription, IsActive, ID and Version, and the second query orders its results by ShortDescription. The shared DTO base type probably renames Version to ObjectVersion. If so, these initializers stop compiling, because the object-initializer member Version no longer exists. The fix is a plain rename: assign the VERSION column to ObjectVersion instead. Nothing else about the mapping changes.

I could keep an alias property named Version, but that would bring back the ambiguity the rename is meant to remove. So I update every caller instead. The same edit applies to the protocol, request template, parameter profile, task definition, layout and info field code. Some of those use the value in filters or pass it to GetHeaders and GetFullRelations. That makes it worth checking that ObjectVersion has the same Nullable(Of Decimal) type, so that .Value and the comparisons behave as before. A test should confirm that the returned sample types still carry the VERSION value from the database.